The salary tests stop short of several keyboard actions on the salary screens. On the salary report grid, nothing checks the summary of this month's salary adjustments (F1), printing (P) or export to an Excel file (F4). On the statutory salary screen, nothing checks exporting the professional tax report (F4). Any of these could break without a failing test. I want the two existing end-to-end tests to go on past their current steps and drive these actions. They should check the adjustment message text and check that each export writes its file.

Right now SalaryReportsGeneratesTheMonthAndPostsTheMarkedRows creates two staff records and opens the salary report form from the main menu. It reads a row of cells and posts with F3, once with a wrong password and once with the right one. The test then asserts the exact list of messages the UI raised. SalarySGeneratesPostsAndGivesItsStatutoryReportsAndSlips does the same kind of thing on the statutory form: it runs the professional tax report through cmdProTax and prints a slip to a PostScript file. Neither test touches the export or adjustment keys, so that code never runs in the suite.

In the salary report test, I'll extend the same Ui.Run block after the successful F3 post while the form is still open. Pressing F1 should raise the cash and bank adjustment message. Messages is compared as an exact ordered array, so the new text "Cash Adjt : 400" plus vbCrLf plus " Bank Adjt : 0" goes at the end, after "UpDate Records Count =1". The 400 probably comes from the advance return of 400 in the posted row, since the Incentive cell is empty, but the check only depends on the text shown. Because exactly one message is appended, the test also checks that the P print path and the F4 export raise no message boxes of their own.

Pressing P pops up dialogs. I'll queue three Ok answers before the key so the run doesn't stall on a modal dialog. That count is what the print flow should need, and I'll confirm it against the form code. F4 asks for a file name through a save dialog, so I queue Answer(Xls) first. The export then leaves a form titled "Excel" open. I close it by finding it in Application.OpenForms so it doesn't outlive the run or get in the way of F.Close().

The output path is a fixed name in the temp folder: month1301.xls for one test and protax1901.xls for the other. They follow the staff codes each test already uses, so the two can't clash. Each test deletes its file before the run. Without that, a file left by an earlier run would let IO.File.Exists pass even if the export did nothing. Each test deletes it again after the check. For the statutory test, Ps is already declared on one line, so I'll declare Xls next to it.

In the statutory test, the export goes straight after cmdProTax, which has just filled MsfReport1, and I send F4 to that grid. The Seen list and the expected Messages array for that test stay as they are. That means the export must add no entry to either, and the exact comparison will catch it if one appears. The slip printing and its "%!PS" check then run as before.

The tests should pin down a few things. The F1 message must match exactly, including the line break and the leading space before "Bank". Print and export must run without extra prompts. Each export must produce its file on disk. I'm not checking the file contents, because the format Excel writes is not something these tests need to hold fixed, and checking that the file exists is enough to catch a broken export path. Whether the forms need changes for these keys to work in the test harness is something I still need to look at, mainly how the export form gets its "Excel" caption.